The profile chooser uses a single generic local name, `num`, for two unrelated things. In the click-handling loop it holds a visible line index, and in the list refresh it holds how many names get shown. This makes both spots harder to read and review. The locals should be given names that say what they hold, with behaviour left exactly as it is. Related screens such as the credits generator should get the same clean-up.

In the hover/click loop, `num` is computed as `this.count - 1 - i`. It is the display line under the mouse, counted from the top because rows are laid out bottom-up in rect space. It is used to check `namesText[num].IsActive()`, to highlight that line, and as an offset from `this.minLine` when comparing against or setting `chosenProfile`. In the refresh routine, `num` starts as `c` and is clamped down to `names.Count`, then bounds the loop that fills and activates the text rows. Same name, different meanings. I'll call the first `line` and the second `shownCount`.

This is a pure rename, so the arithmetic, the `Fire1` handling, the double-click-to-choose path through `ChooseCurrent` and the clamping all stay identical. I'm not restructuring, for example into `Math.Min`, because that would widen the review for no gain. Each rename must cover every use inside its scope, and neither new name may shadow or collide with another local or field. That's worth a check, though the method-local scopes are probably separate. No new test is needed beyond confirming it compiles and that selecting and highlighting profiles behaves as before. The credits loop bound gets the same treatment, becoming `blockCount`.